The run test that opens the store during a fight presses the door by calling its button's click handler directly. It never goes through the real touch input path, so a break in how taps reach the door would go unnoticed. The test should simulate a real player tap on the door, at its on-screen position, and still see the tips panel appear.

Right now the store-door step in the test finds the MapStoreBtnBehaviour and calls door.myButton.OnMClick(), which skips input handling completely. Our Tap helper already pushes a Touch through Engine.Touches and advances a frame, but it always sends a touch at the default position. That is fine for taps anywhere on screen, but useless for anything that hit-tests. I want the door to be hit the way a player hits it. The InputController probably raycasts from the touch's screen point into the scene and finds the door's collider. So I give Tap an optional Vector2 position that defaults to default(Vector2). Existing callers keep the same behaviour, and the door step can pass a real point.

To get that point I project the door's world position through Camera.main.WorldToScreenPoint. Camera.main only resolves a camera tagged "MainCamera", so the scene setup has to tag the camera it adds. Otherwise Camera.main is probably null and the projection throws. The test then sends Began and Ended at the same point. It should pin that the tips panel and its btnTry become active from that tap alone, just as they did after the direct click.